A program has no way to take its window icon from an icon embedded in one of its own assemblies, so it cannot set its icon at start-up. I want the shared application resources to hand back an embedded icon by resource name. When no icon is embedded under that name, the caller should get nothing back rather than an error.

ApplicationResources is the one place for resources the whole program shares. Right now it only exposes the shared instance and the ExternalImageManager. Programs deriving from Application now set Icon in their constructor, and the test app wants it from a resource embedded in the editor API assembly under "Application.Icon". Nothing reads manifest resources for that today, so each caller would have to open the stream itself.

I'll add GetSharedIcon(Type anchor, string name). It takes a Type and not an Assembly so callers can write typeof(SomeResources) and not have to know assembly loading. It calls GetManifestResourceStream on anchor's assembly. That call returns null for an unknown name, and in that case I return null so a missing icon never stops start-up. As far as I know, the Icon constructor reads the whole stream before it returns, so disposing the stream afterwards should be fine, though I still need to confirm that. I need using directives for System, System.Drawing and System.IO. A test should check two things: a known name gives back a non-null Icon, and an unknown name gives back null without throwing.